The shop code still calls the old, inconsistently named helpers: the resource loader entry point, the platform call that reports the operating system, and the team-list accessors. Those helpers are being tidied into one naming scheme across the project, and the shop is one of the callers that has not followed. It should use the current names so the project builds. Purchases, restores, VIP buys and analytics events must keep behaving exactly as they do now, including the operating-system value sent with each monetization event and the owned-team counting.

Today `ShopController` reaches its dependencies through several older names. The lazy `Instance` getter and the startup code load the "ShopController" prefab and the "shopsettings" text asset through `ResourcesHelper.Resources_Load`. The Google purchase-succeeded path, the purchase-failed branch, the restore loop and the VIP purchase case all pass `Platform.GetOperativeSystem()` to `KontagentEventTracker.Instance.LogMonetization`. The owned-team routine reads `TeamsConfig.Instance.teams` and `GetTeamsCount()`.

The need comes from a wider renaming. Other callers are moving to a single `ResourcesHelper.Load`: `SetupForm` drops `LoadPrefab`, and `HUD` drops `LoadWithUncachedReference`. `TeamsConfig` is now read through `GetCount()` and a `Teams` property, which `SetupForm` already uses in place of `TeamsCount()` and `GetTeams()`. The old shop names probably no longer exist after that work, so this file would stop compiling. I need a look at `Platform` to confirm that `GetOperatingSystem` returns the same string `GetOperativeSystem` did. Otherwise the analytics data would shift without anyone noticing.

I will do plain call-site renames with the arguments and types unchanged. The prefab load keeps `typeof(GameObject)` and its cast. The settings load still casts to `TextAsset`. Every `LogMonetization` call keeps the same event names ("CoinsPurchase", "CoinsPurchaseFailed", "RestoreCoinsPurchase", "VipPurchase") and the same product id or sku argument. I considered leaving forwarding aliases under the old names so this file could stay untouched. But other callers are already switching, and keeping two names for one thing is the inconsistency being removed. In the team loop, the comment about index 0 being only a starting value still holds. Reading `Teams[0]` behaves the same way as reading `teams[0]` before, and I am not changing that logic here.

There are a few things to check as I go. `Teams` has to be indexable the way the old field was. `SetupForm` assigning it to a `List<TeamConfig>` suggests it is a list. `GetCount()` should match the count the loop bound used before, so no team is skipped or read past the end. I should also search the rest of the project for any remaining uses of `Resources_Load`, `GetOperativeSystem`, `GetTeamsCount` or the lower-case `teams` field, because other files are being updated alongside this one.

For testing, the build compiling is the main signal. Beyond that, a check should pin down four things. `Instance` still instantiates the prefab and finds its component. The shop settings still parse from the loaded text asset. A simulated purchase, failure and restore each log the expected event name with the operating-system value, and the purchase and restore also log the product id. The owned-team routine returns the same count and team for a known set of owned products as it did before.